When leaving Rank mode, the battle panel restores the deck-select title position and scroll clip height using hard-coded 463 and 800. Those values only stay correct while they happen to match the panel's default layout values. Restoring should always return to the real defaults, so that changing the defaults cannot quietly desync this path.

In the BattleMode.Rank branch, the code moves DeckSelectTitle back with DOLocalMoveY(463f, 0.3f). It then copies DeckSelectScrollPanel.baseClipRegion into TempVec4, sets its w to 800f, and writes it back. The comment itself says these numbers mirror DeckSelectTitleDefaultY and DeckSelectDefaultHeight, which undo what OpenUIBattleRank changed. So the duplication is already known. The risk is that editing either default leaves this restore path pointing at stale numbers.

The simplest fix is to reference DeckSelectTitleDefaultY and DeckSelectDefaultHeight directly and trim the comment so it just explains the intent. Those fields exist in the class, but I still need to check their types: they probably need to be float or convertible to one for DOLocalMoveY and for the Vector4 w component. I'll leave the tween duration and the DisableSpring call alone. A test should confirm that after returning from Rank mode, the title's local Y equals DeckSelectTitleDefaultY and the clip height equals DeckSelectDefaultHeight.